In the level array JSON loader, the counter for how many "r_" style fish each star group holds is named `num`, which says nothing about its purpose. Rename it so that anyone reading how per-group totals reach `starNumDic` can tell what is counted. Behaviour must stay exactly the same.

Each star group goes through the same steps. Parsing stops at the first repeated `starId`. The code then walks the group's "data" array, builds `temDataList`, and bumps a local `num` whenever `fishData._Style` starts with "r_". At the end it stores the list in `fishsDic` and the count in `starNumDic` under the same id. The problem is only the name: `num` hides the fact that this is the group's tally of "r_"-style entries, the value that feeds the level totals. I'll call it `starCount`, which matches the name of `starNumDic`, the dictionary it is stored in.

The variable is local to the loop body, so renaming it changes only the declaration, the increment and the `starNumDic.Add` call. Nothing outside the method can see it. The same kind of rename is happening to other generic `num` locals in this codebase. No test should see a difference. If one exists, it should check that `starNumDic` still holds the per-group "r_" counts after parsing.